Filtering by activity type on the ear-number overview gives wrong results. The selected activity types are matched against the activity status column instead of the entity's type column. Separately, loading a single ear-number record by id fails because the query parameter is not bound correctly. Filtering by type and loading the detail record should both work.

Today the where clause built from activityTypeComboBoxEdit opens with "ba.status_id IN (0 " and then appends each selected value, passed through ObjectToInt32, with a leading comma. The selection is an activity type, but it is compared against status_id on the ba alias. It needs to go against type_id on the en alias, which is the ear-number table used in this query. The comment example should change with it so it keeps describing the SQL that is actually built. The leading 0 and the integer conversion stay as they are.

The detail query uses the placeholder :inear_number_id, but AddWithValue registers the name "inear_number_id " with a trailing space. That name probably does not match the placeholder when Npgsql binds it. I drop the space rather than changing the SQL. Other services have the same trailing-space pattern and are fixed the same way. Tests should check that selecting types 2 and 5 yields en.type_id IN (0 , 2, 5 ), and that loading by ear_number_id returns the record.